Issue 30.4 covers the Community Alerts header, and it is not fixed everywhere. The Community Alerts window already shows its whole header on its toolbar. The Community Alerts tab still does not. Its header has to appear whole and visible on the toolbar of both the Alerts and the History sub-tab, whichever one is selected, including after switching back and forth. Otherwise users cannot read which community the alerts come from.

The existing test for issue 30.4 checks only the dialog form. There, ulblCommunityAlertsHeader starts with "Community Alerts from " and is at least as wide as its PreferredWidth. The mdiCommunityAlerts tab has a label with the same name inside the utcCommunityAlerts tab control. Probably it sits on one tab page only, or keeps a fixed width, so on the other sub-tab it is hidden or cut off. A control can belong to only one parent at a time. So the fix probably moves the label onto the selected tab page's toolbar whenever the selection changes, and autosizes it or sizes it to its text. That seems better than keeping two copies of the label that must stay in sync. I still need to look at how the tab's designer code and InitializeForm set it up.

The test should show the tab and call InitializeForm. Then it should select "Alerts", "History" and "Alerts" again, calling Application.DoEvents after each so layout runs. After each switch it checks three things: the selected tab's TabPage contains the header, the header is visible, and its width reaches PreferredWidth. Going back to Alerts at the end catches a label that moves away once and never comes back.